The date-range code in this utility is cluttered with casts that do nothing. Enum values are re-cast to their own type before being removed from an ArrayList, and byte arrays are cast to Array before every Array.Copy. The strongly typed collection classes nearby do the same with "as object". These casts make the serialization and subtotal code harder to read and review, and they suggest a conversion that isn't happening. I want them gone so the code says plainly what it does. Behaviour must stay exactly the same, including the byte layout written to dateRangeAdvanced.

In the block that handles DateRange, the code checks whether SubTotals or NonSubTotals contains EzRecType.DateRange. If it does, it removes the value with al.Remove((EzRecType)EzRecType.DateRange). It then assigns the list back through the setter so Changed_Set fires. The cast converts an EzRecType to EzRecType, so it adds nothing. The value is boxed to object either way, and ArrayList.Remove compares by Equals, so the boxed enum matches the entry the same as before. The Contains check beside it already passes the bare value, and I make Remove match.

The serialization spots do the same thing with arrays. One writes three default blocks of a type byte plus eight BitConverter bytes: date 7, then TimeOfDay with 0, then Day with 1. The other packs bBeg, bEnd and bSum into an array sized to the stored _spec.dateRangeAdvanced length. Both call Array.Copy((Array)bytes, 0, (Array)values, ...). A byte[] converts to Array implicitly, so overload resolution picks the same Array.Copy(Array, int, Array, int, int) overload without the casts. Offsets, lengths and index arithmetic stay as they are. So the type byte still goes at index 27 in the default case. In the saved case it still goes in the final byte, and an overflow still throws from Array.Copy as the comment warns. I'm not trying to fix that sizing risk here. It's a separate concern, and mixing it into a cleanup would hide a behaviour change.

I also considered moving to generic lists or Buffer.BlockCopy. The former changes the public types of SubTotals and NonSubTotals, and the latter changes semantics (byte offsets, not element indices, though equal here). Both go beyond a cleanup. The typed collection wrappers for EZErrorMethodInfo and EZStackTraceError get the same treatment: "value as object" in Add, Remove, Insert and Contains becomes plain value. The CollectionBase List members take object, so the calls resolve the same way. Other files probably have similar redundant casts and may need the same pass.

Since nothing should change at runtime, tests should pin down the current behaviour. Removing DateRange from SubTotals and NonSubTotals should still drop the entry and still fire the change notification. The default dateRangeAdvanced bytes and a save/Initialize round trip should produce identical arrays, with the type byte in the same position.